The program-start test builds its own temporary database folder and application domain configured by 005's App.config, but that setup is locked inside one test and hard-wired to its `Runner`. New tests for the menu bar's Pass Meds, Shift Change's group headers and Change History's groups need to run screens the same way, on the same first data, without copying that setup.

Today `FirstDataNurseSignsInToHerFacility` does everything itself. It makes a fresh temp directory named "start-" plus a GUID and fills it from 009's schema and first data. It creates an application domain with DataDirectory pointing there, unwraps a `Runner` via `CreateInstanceAndUnwrap`, asserts on `runner.Run()`, and cleans up in the finally. The new screen tests in another class need exactly this environment, only with their own `MarshalByRefObject` runner and a different method called on it.

I'll lift the body into an `internal static` generic `InProgram<TRunner>(Func<TRunner, string>)`. It creates the instance from `typeof(TRunner)`'s assembly and full name and returns whatever the delegate returns, so the finally cleanup still runs after the call. The existing test becomes a single assert over `InProgram<Runner>(runner => runner.Run())` with the same expected string. I'm choosing a delegate over a fixed method name so each runner can expose several entry points. The runner type must be public and marshal-by-ref, which the new `Runner` is. The tests should pin down that the original start string is unchanged and that each new runner's output comes back through the shared domain.